The pedia statistic for examined definitions counts the wrong entries. It counts the definitions still waiting to be examined, not the ones the player has already examined. It should count definitions that have been encountered and examined, both in total across all definition types and for a single given type.

In StatisticInstance, both branches of this statistic call DefinitionsHelper.GetAllGameDefinitions and keep definitions where IsToBeExamined() is true. The no-parameter branch loops over every GameDefinitionType and sums. The parameter branch parses one type with EnumUtils.TryParse. So the value is really a count of unexamined entries, which is the opposite of what the statistic means. Just negating the predicate is not enough. A definition the player has never met is probably also not "to be examined", so it would be counted as examined. The correct condition is IsEncountered() && !IsToBeExamined(). I apply it in both branches so the total and the per-type counts stay consistent.

A test should set up one definition that is encountered and examined, one that is encountered but not yet examined, and one that is never encountered. Only the first should count, in both branches. The total should equal the sum of the per-type values. I should also check whether anything else reads this statistic and expects the old meaning.